Ingest blocks in the scheduler take their five position texts from the general info-display settings rather than the user's ingest display settings. Users expect the ingest-specific choices to apply there, and a test should confirm that they do, including the start timecode shown bottom left.

Today the ingest controller fills _display.TopLeft, TopRight, Center, BottomLeft and BottomRight through GetInfoDisplayPosition. It reads the user's choice with GetUserSettingNoDB, but the keys it passes are INFO_DISPLAY_HORIZONTAL_LEFT_TOP and its siblings. Those are the general info-display settings. The ingest block therefore mirrors another view's layout. The fix is to read the INGEST_TOP_LEFT, INGEST_TOP_RIGHT, INGEST_CENTER, INGEST_BOTTOM_LEFT and INGEST_BOTTOM_RIGHT settings instead. That keeps the same mapping code and only changes which keys are read. The setting IDs and their defaults probably have to exist in the settings definitions, and that still needs a check.

The existing test only checks that a block with the asset's name appears in IngestList[0].BlockList. I want it to also require that DisplayElement.BottomLeft is non-null and that its DataString equals AssetItemTodTCIn.Value.ToString(). That pins down that bottom left shows the block's start. The null check matters because a position with no configured field may stay empty. The assertion also assumes the test user's ingest bottom-left setting selects the start field, which still needs confirming.